The point helpers in the braraVia.AutoCAD geometry code can only be called as plain static functions, such as Points.Mid(a, b) or To2d(pt). When you are working with Point3d, Point2d or Point3dCollection values this reads awkwardly and makes chained geometry code noisy. I'd like the common single-value helpers to be callable directly on the value, for example pt.To2d(), p1.Mid(p2) and points.Mid(). Existing static calls must keep compiling.

Right now Mid(Point3dCollection), Mid(Point3d, Point3d), To2d(Point3d) and To3d(Point2d, double) are ordinary public static methods. I'll add `this` to their first parameter so they become extension methods. The signatures stay the same, so existing calls such as Points.Mid(ptStart, ptEnd) in the bulge helper still resolve without any edit. That keeps the change additive and avoids touching call sites. The containing class has to be a non-generic, top-level static class for this to compile. It apparently is one, given the existing static helpers, but I still need to check that it isn't nested. The same change fits the GetBulge overloads on Point3d and Arc, and I'm doing those alongside.

I'm deliberately leaving out the six-double Mid overload and the collection overloads of To2d and To3d. Putting an extension on double would pollute IntelliSense for every number. Extending the collection To2d next to the Point3d one is tempting, but I'm keeping this step narrow. There is one risk to check. AutoCAD's Point3d already has instance members, and an applicable instance method always wins over an extension with the same name. If Point2d already has something like To3d, the extension would be silently shadowed. A test should call pt.To2d(), p1.Mid(p2), coll.Mid() and p2d.To3d(h), and compare each result to the static form.